The main form's partial classes still call the clear-list and preset-category code through unclear short names such as nxoqG5AYv and ab. These are kept alive only by a block of forwarding members. Call sites should use the real, descriptive methods so the code reads plainly and the redundant forwarders can go.

In this file, the code that loads a list from a file first clears the current list by calling nxoqG5AYv(sender, e). CategoryChanged refills the preset combo box through ab(index) and then stores LastCategoryIndex. Both names are one-line wrappers that forward to bClearList_Click and FillPresetComboBox, defined in the region "The same members under the names the other parts call". Since that region is being deleted, every caller has to point straight at the real method, or the build breaks.

Renaming the wrappers into proper names was an option, but targets with good names already exist. Calling them directly and dropping the whole alias block is cleaner. Behaviour should be identical because the wrappers only forward, with the same arguments. The same sweep covers the other partial files: OnTool3Click, the preset editor and options code, and the conversion-complete handler. I still need to search for any remaining alias use before removing the region. A test should check that loading a list clears existing entries first, and that changing category refills the presets and persists the index.